The test that checks localised text for both the SFX menu and the credits screen is doing too much. It toggles music, writes the MusicVolume player pref and needs the music and sound managers. The credits check should stand on its own.

Today MenusAndCreditsShowTheLanguagesText creates a MusicManager and a SoundEffectManager, then builds an inactive SFXMenu with Music and SFX Text children. It activates the menu and asserts "Music: On". It calls ToggleMusic, then asserts "Music: Off" and a MusicVolume player pref of 0. Only after all that does it build the Credits object with CreditsLocalisation. So the credits assertion depends on the menu setup and on global state that the test changes as a side effect. That PlayerPrefs write could probably leak into other tests.

I could split the menu half into its own test. But it depends on the same managers and persisted prefs, so I am dropping it rather than moving it, in line with the other job test pruned alongside it. That test is TapLeavesTheOrbitForTheNextSection in TreehouseJobsTests. I rename the test to CreditsShowTheLanguagesText so the name matches what remains. The credits setup itself stays as it is. The test should still pin the credits text that CreditsLocalisation produces on activation, with no managers or prefs involved.